When a later batch of the same migration run references a system code by its SysId, the code does not resolve if an earlier batch of that run created it, because it is not yet a known alias. A sent invoice line referencing such a SysId should resolve to the system code's EG code, just as pre-existing aliases already do.

Today ItemCodeMigrator stages a new system code in PendingSystemCodes, and PromotePendingCodes folds pending item and system codes into Lookups. Invoice lines, though, resolve a SysId through Lookups.ItemCodeAliases, and that is only filled with aliases known before the run starts. So a SysId staged in one batch never resolves in a later one. I will record the EG code id and item code for each staged SysId in a run-scoped map. At promotion I register it on ItemCodeAliases, but only if PendingSystemCodes still holds that SysId, which skips codes that were rolled back. ClearPendingCodes must also clear the map.

This makes the alias lookup mutable. That means EgCodeAliasLookup.Empty can no longer be a single shared instance, and WithOwnCodes has to copy the aliases so dry runs stay isolated. The test promotes an item in one batch, then checks that the invoice line's EGCodeId equals the id for "EG-1".